On the balance page, texts and other 2D objects come out at the wrong size when the view is at 100 % zoom. At 100 % on a normal 96 DPI screen, objects should draw at their own size, with a scale factor of 1, whatever measurement unit the page uses. Larger zoom levels and high-DPI exports should scale in proportion.

The scale calculation in the geometry mapper divides m_fScaleX and m_fScaleY by the inch conversion factors zoomX and zoomY. It then multiplies by conv.DpiX / 96 and conv.DpiY / 96 and returns the larger of the two. The existing comment says this value is "per inch", normalized so that scale 2 on a 96 DPI screen in inch units gives 2. That only holds in that one setup. The mapper scale probably already carries pixels per unit, so multiplying by DPI again counts the device resolution twice. As a result, a page in another unit, such as the balance view, does not get 1 at 100 %. I plan to express the result as pixels per inch divided by a fixed 96. Then 100 % on a 96 DPI surface gives 1 in any unit, 200 % gives 2, and a 300 DPI export gives 3.125. The other way would be to patch the balance page's zoom. That would leave every caller that reads Scale2DObjects still wrong.

Anything else that reads this scale, for example exporters or print paths, probably needs a look, because their text sizes will shift. For the test, I'm promoting the `doc` local in the fixture to a field so that a test can call ShowBalanceView(true). The test then takes the PlantSchema from the selected PlantShemaPage and adds a tank symbol. It should check that the view zoom is 100 and that the node's Device.Scale2DObjects is exactly 1.